Input handling misbehaves in two ways. When more than four Xbox controllers are connected, no players get assigned at all. Stick reads also run the input system's per-frame update on every call. Players should still be assigned with extra pads plugged in, and reading a stick should only return the current values.

Controller assignment in InControlInputManager branches on the exact value of numXboxControllers, and the final branch only matches a count equal to four. If a fifth pad is plugged in, no branch matches and nobody gets a device. Changing that check to "four or more" lets the existing assignment code run, which fills the slots only when player1Device and the others are null. I'd rather extend the comparison than add a separate branch for larger counts, because the behaviour should match the four-controller case. A test should connect five devices and confirm the players are assigned.

Both GetStickInput overloads call InputManager.Update() before reading the stick, with a comment saying this keeps readings fresh outside FixedUpdate. When several readers poll each frame, the input state advances several times per frame, which probably corrupts per-frame state such as deltas. I'll remove the forced update and rely on the regular update cycle. Callers that depended on the fresh read, probably code outside FixedUpdate, still need a look.